The settings object exposes time-zone helpers and favourites-list renaming. It gives other code no way to read the clock's chosen zones or the default set of zones. It also has no way to read or replace the favourite symbol lists, favourite users or favourite scripts. Screens that edit or save these settings (the status-bar clock, the favourites pages) need to get and set them through this object, so that choices persist and can be reset to the defaults.

Today the time-zone region only offers GetTerminalTimeZone, which returns ActiveTimeZone. The class already holds TimeZoneIds, the list the status-bar clock offers, which the main window refills from the saved list, and ServerTimeZoneIds, which holds the same ten zones TimeZoneIds starts with. I'll expose the selected list directly as SelectedTimeZoneIds, so callers edit the live list. The defaults must be a fresh copy of ServerTimeZoneIds. Handing out the server list itself would let a "reset to defaults" edit corrupt the source. Neither accessor creates or validates zone IDs.

For favourites, Favorites already holds the symbol lists, so the getter and setter just pass through to it. Users and scripts are kept as the texts they were saved as (property.general.favoriteUsers / favoriteScripts). Two string fields that start empty are enough for those, with setters that turn null into an empty string so callers never see null. I need System.Collections.Generic for the List returns. The code that loads and saves the general properties probably still needs wiring to these setters; I need to check that. A test should check three things: DefaultTimeZoneIds returns a separate list whose edits leave later calls unchanged, SelectedTimeZoneIds reflects TimeZoneIds, and SetFavoriteUsers(null) or SetFavoriteScripts(null) gives back an empty string.